When a sprint attack is pressed but the game refuses to start the swing, for example for lack of stamina, the player loses the adrenaline the sprint attack already spent. A refused press should cost no adrenaline, so the player keeps exactly what they had before pressing.

The StartAttack patch decides the sprint attack in its prefix and begins it (through Sprint's Begin) before the game charges stamina, and that begin pays the adrenaline cost. In the postfix, a successful start records Sprint.Current. A failed start only calls Sprint.End("not started"), so the sprint state is cleared but the adrenaline it took is never given back. A refused swing therefore still costs the player the full adrenaline cost.

I'll refund it in the failure branch, before ending. Sprint.Pending still holds the player and the variant, so I can call Pending.Player.AddAdrenaline with Pending.V.AdrenalineCost. I'll clamp that cost at zero with Mathf.Max in case a negative value is configured, so the refund never takes adrenaline away. The success path stays the same. I'll also update the class summary to mention the refund. The test should drop stamina low enough that StartAttack returns false, then assert that m_adrenaline is still at its earlier value, 40.